When the web service client builds a SOAP 1.1 request, the envelope uses the `soap` prefix for its elements, but that prefix is never declared. The resulting XML is malformed, and servers reject it. SOAP 1.1 calls need to produce a valid envelope, just as SOAP 1.2 calls do.

The request XML is built from an interpolated string. Its root and body elements are prefixed with `{soapRoot}`, while the Envelope element declares only `xsi`, `xsd` and `soap12`. When `soapRoot` is `soap12` this works. Judging by the names, the other value is probably `soap`, and for SOAP 1.1 that prefix resolves to nothing, so any XML parser on the server side fails before the method element is even read. The cause is a missing namespace declaration, not the way the prefix is chosen.

The simplest fix is to declare `xmlns:soap` with the SOAP 1.1 envelope namespace next to the existing `soap12` declaration. I prefer this to interpolating a single declaration that depends on `soapRoot`, because an unused extra namespace declaration is harmless and keeps the template static. The body, method element and `nameSpace` handling stay the same. I still need to check where `soapRoot` is set, to confirm it only ever takes `soap` or `soap12`. I also need to check that the Content-Type and SOAPAction headers match the SOAP version. A test should parse the generated envelope for both versions and assert that it is well-formed and that the root element's namespace URI matches the chosen version.